The battery level reported for the mannequin is wrong. It shows the average of every reading since startup instead of the current reading, so it lags behind the real charge and the low-battery alarm fires late. The alarm should fire as soon as the charge reaches the threshold or below, and fire again only after the charge has risen above it. Separately, the pulse rhythm switch is inverted: turning rhythm on currently sends an irregular pulse. Both should behave as their names say.

The battery service keeps a running `counter` and `sum` and sets `BatteryCharge = sum / counter`, with a null reading counted as 0. Every reading is therefore diluted by the whole history. In the existing test, a reading of 0 after the initial 50 reports 25, and a charging reading that reports 72 on its own is pulled down to 33. The low-charge latch (`isInvoked` against `BatteryPredicate`) is fine. It just reacts to the wrong number. The fix is to report the latest reading (`?? 0`) and drop the two fields. I don't want to smooth the value in some other way, because callers expect the reported charge to be the mannequin's actual charge.

The rhythm bug is in `SetRhythmMode`, which assigns `IsNotRhythm = isRhythm`. Passing true therefore marks the pulse as irregular. It should assign the negation. The tests that call `SetRhythmMode(true)` to get an irregular pulse have to switch to false. This includes the one that expects a random first byte from 10 to 14.

For the battery test, I'll feed the readings 30, 20, 10, 200 and 0 after the initial 50. The reports should follow each reading directly, and 200 should come through as 72 with charging set. "low" should appear once at 20 and not again at 10. It should appear again at 0 only after 72 has reset the latch. For the pulse, `SetRhythmMode(false)` should produce a first byte in 0A–0E, and `SetRhythmMode(true)` should produce the regular command 14, 0, 1, 0xBF, 0xFF.